The compress and decompress helpers carry small bits of noise that make them harder to read. The decompress loop keeps two counters that always hold the same value, and a comment exists only to explain that. Some calls cast a length that is already an int. Please tidy this up so the code says plainly what it does, without changing what gets written to disk.

In the compress path, sourceBytes.Length is passed to Read and Write through an (int) cast. Length on a byte array is already an int, so the cast does nothing and only suggests a conversion that isn't happening. The Length to int conversion that matters comes earlier, when sourceStream.Length sizes the array. I'm leaving that alone. In the decompress path, the loop adds bytesRead to both offset and total on every pass, and a comment admits they always move together. Then destinationStream.Write uses total as the count. Since offset already equals the bytes decompressed so far, total can go, along with its comment, and the write can use offset.

None of this changes behaviour. The loop still breaks on the same condition, the buffer is still sized from checkLength, and the same bytes reach destinationFile. The exception handling around both paths stays as it is. A test should round-trip a file through compress and then decompress and check that the output matches the input byte for byte, including an empty file. That pins down that the count written is exactly the number of bytes decompressed.